In PlayerInput, the code that gives the player tank a WeaponController uses the untyped AddComponent call and then a cast with `as`. This is noisy and would quietly give null if the type ever stopped matching. The code should attach the component through the typed generic call instead, with the same behaviour as today.

PlayerInput has two places, one inside an earlier block and one further down, that check `playerTank != null && wC == null` and then add a WeaponController to the tank. Both call `AddComponent(typeof(WeaponController))` and cast the result with `as WeaponController`. That works, but the `as` cast hides any type mismatch by returning null. It is also longer than the generic `AddComponent<WeaponController>()`, which returns the right type directly and lets the compiler check the type. I am switching both sites to the generic form. The guards around them and the later "Buttons" preference checks stay as they are.

The behaviour should not change. One WeaponController is added only when the tank exists and `wC` is still unset, so no duplicates appear. Other untyped AddComponent or GetComponent calls elsewhere probably deserve the same cleanup and still need a look. A play-mode test should check that after start-up, `wC` is non-null and refers to the single WeaponController on the player tank.